Named objects only expose a `name` today. New client and runtime code needs to find castes, adapters and aspects by an instance name. Stored settings need a key that does not change across versions or languages. The naming contract should offer both names so that callers stop depending on lowercase `name` or on `CoreName`.

Right now the naming interface has a single member, `name`. The two classes in this file that implement it just return `_name`. Other code is moving to call `InstanceName`. The runtime component will fill its caste name list from `hCaste.InstanceName` instead of `CoreName`. The new client aspect will check the adapter's caste by `InstanceName`. The runtime adapter will look up aspects by `InstanceName`. So the interface has to declare `InstanceName`. I also want a `PersistentID`, documented as the key for stored settings, so that persistence does not depend on a name that might someday be localized.

Both implementations already have only one name, so for now the simplest correct answer is that `name`, `InstanceName` and `PersistentID` all return `_name`. I'm keeping `name` so existing callers still compile. Any other implementers of the interface, probably somewhere else in the project, still need a look so they gain the two members. A test should check that all three properties return the same string for each class.